The hangar menu has several small but related defects. Each time the tank connection lines are redrawn, a new texture is created and the old one is never freed, so memory grows as the player browses tanks. Closing the menu or switching to tank stats can leave a crew's change handler attached, so updates keep arriving after that crew is no longer selected. The crew list can keep a selected crew that is no longer in the list. Sorting crews is inconsistent when both crews sit in the selected tank. All of this should be cleaned up so the hangar behaves correctly and does not leak.

Today DrawConnections builds a fresh Texture2D of 828 by 540 every call and assigns it to linksLayer.mainTexture. Nothing keeps a reference to the previous one, so it is never destroyed. Unity textures are not freed by the garbage collector, so every redraw leaks one. OnDestroy only clears background.mainTexture and leaves the links texture alone. I'll keep the current links texture in a field. I'll destroy the old one before making a new one, and destroy it again in OnDestroy. I could reuse a single texture and just clear it each time. But the drawing code already starts each time by filling a transparent rectangle over a fresh texture, so tracking and destroying is the smaller change.

The crew subscription is tied to selectedCrew, and that field is written from several places. ShowTankStats sets selectedCrew to null directly, and the crew-list refresh reassigns it too. So when CrewSelected later tries to unsubscribe, it may unsubscribe the wrong crew or none at all, and the handler on the old crew leaks. Close also never drops the crew subscription. I'll add a separate subscribedCrew field that records exactly which crew has SelectedCrewChanged attached. CrewSelected will unsubscribe from that one. ShowTankStats will unsubscribe and clear both fields. Close will call CrewSelected(null), next to TankSelected(null).

The selection check in the crew list reads "selectedCrew == null && !crews.Contains(selectedCrew)". That is effectively just a null check, so a selected crew missing from the new list is kept. It needs "||" so a crew that has gone from the list falls back to the first entry, or to null when the list is empty. In the sort comparer, if both crews belong to selectedTank, it currently returns -1 for any order of arguments. That breaks the rule that a comparer must give opposite answers when its arguments are swapped, and List.Sort may then order items badly or throw. Each early return should fire only when exactly one crew is on the selected tank. Ties then fall through to the later rules.

To test, redraw connections many times and check the live Texture2D count stays flat, and that destroying the menu frees the last one. Switching to tank stats or closing the menu should leave no handler on the old crew. Once a crew is removed from the list, the selection should move to the first crew. Sorting two crews from the selected tank should give a consistent order.